The dongle SDK wrapper has two reliability problems. Init and UnInit run without taking the lock the other calls use, so a teardown can happen while an encryption call is still using the device. Also, when an encryption step fails after the device has been opened, the method returns without closing the device handle, so handles leak on every failure. Init and UnInit should no longer overlap with calls in progress, and every failure path after a successful open should release the device.

Right now Init and UnInit call InitBridgeDev_MyAPI and UnInitBridgeDev_MyAPI directly. The comment above them even says they take no lock and run alongside any call in progress. The other SDK entry points probably serialize on sdkLock, so an UnInit from another thread can pull the bridge down in the middle of an open, encrypt and close sequence. The fix that matches the existing design is to wrap both calls in lock (sdkLock). I keep the lock inside the existing try/catch, so error handling and logging stay as they are. Adding a second lock or a state flag would just duplicate what sdkLock already does. One thing I still need to check is that nothing already holding sdkLock calls Init or UnInit. C# monitors are re-entrant on the same thread, so that would not deadlock, but I want to confirm the call graph anyway.

Second, in the encrypt paths, a failed OpenDev_QJAPI returns early. That return is fine because nothing was opened, and the stale comment there should say so. A failure of EncryptData_MyAPI or EncryptData32Byte_MyAPI, though, returns with fd still open. I add CloseDev_QJAPI(ref fd) before those returns. I ignore its return value so the caller still gets the original encrypt error code. Other methods in the file (decrypt variants and the rest) probably have the same pattern, and I need to review each one.

Tests should cover three things. UnInit called concurrently must wait for an in-flight encrypt to finish. A forced failure of either encrypt call must result in exactly one CloseDev for the opened handle. An open failure must not call CloseDev.